The write/read handling code in this form is hard to read for no good reason. It has casts to int where the value is already an int. Parameter prefixes are built from raw character codes, so you have to know that 85 and 84 mean the letters U and T. The retry condition around writeAll(3) is a three-part test that is hard to follow. I want these spots simplified so the intent is obvious at a glance, with no change in behaviour. Saved parameter lines, the write-all retry loop and progress bar values must stay exactly as they are.

In the write path, the progress bar maximum is set to twice GlobalVars.pBarMaxValue inside an (int) cast. The user progress bar then copies progressBar.Maximum through another (int) cast. On completion, both bars get their Value from progressBar.Maximum, cast again. Maximum and Value are already int. GlobalVars.pBarMaxValue is assigned straight back from progressBar.Maximum with no cast, so it is probably an int as well. I'll confirm its declared type before dropping the first cast, because the line will only compile without the cast if the product converts implicitly to int.

The response builders write lines like "01U3 = …" and "…T…" by concatenating (char)(85) and (char)(84). Each one follows a string from itemNumber.ToString(), or the "0" prefix plus that string. So string-plus-char concatenation applies, and the literals 'U' and 'T' give identical text. That holds only because the left operand is already a string. If it were an int, a char would be added numerically. I'll keep the ToString() calls and the concatenation order exactly as they are so this can't happen.

The do/while around writeAll(3) loops while writeResult >= -1, writeResult != 0 and writeResult != -1. For an int, the first test rules out everything below -1 and the other two rule out 0 and -1. What remains is exactly writeResult > 0. Writing it that way keeps every exit case: 0 means the next key is prepared, -1 and anything more negative stop the loop, and positive values retry. The code after the loop that interprets 0 and the negative results needs no change. I'd rather simplify the condition than restructure the loop, because the retry semantics stay the same.

This is pure cleanup, so any test should pin down that the output does not change. Decoded parameter lines for item numbers below 10 and from 10 up, for both the U and T sections, should produce the same text as before, including the leading zero. A stubbed writeAll that returns positive values before 0, -1 or a lower negative should see the loop exit at the same point. At the end of a write-all with no complex read or write in progress, both progress bars should sit at the doubled maximum. The same tidy-up pass also covers small cleanups in related files: a stray empty statement, redundant braces, an unused local, and a repeated reset of the open-file globals.